When the paopao (bubble friend) box is reopened after it was last closed on the use tab, the use tab shows no fresh list, because no list request is sent. Also, when there is no cooldown, the draw button can stay greyed out with a stale countdown label. Reopening should always load the use tab's list, and with no cooldown the button should be usable with its normal label.

On show, the module calls onClickTab with UseSprite's game object. The existing comment admits that currentBtn still holds the tab from the previous show, so if that was the use tab, onClickTab returns early and sends no list request. The player then sees an old or empty list. Clearing currentBtn right before that call makes the tab switch always go through. That seems better than adding a force flag to onClickTab, which other callers probably also use for its early-return guard.

The cooldown setter has a similar gap. When CDTime is above 0 it greys the button, sets the countdown text and starts SetInterval with CountCDTime. Otherwise it does nothing, so a button greyed by an earlier cooldown stays greyed. Only CountCDTime restores it when a countdown ends. I'll add an else branch that ungreys GetBtn and sets GetNumLabel to the "发起泡泡交友" text. That probably matches what CountCDTime restores, which still needs a check. The early IsHide return stays as it is. A test should reopen the box on the use tab and confirm a list request goes out. It should also set CDTime to 0 after a cooldown and confirm the button is enabled with the normal label.